The year-to-date weighted averages in the gas deferment report, and the matching oil and gas accumulators, cast the working-day counts to decimal wherever they are used. The sums they combine with are already decimal, so these casts change nothing. They clutter every line, and they wrongly suggest the arithmetic would otherwise drop fractions. I'd like them gone in this averaging step and in the accumulation code for both oil and gas. The reported values must stay exactly the same, including the averaged deferment percentages, which are scaled by one hundred.

The averaging method builds the gas template report detail by dividing each working-day-weighted total on the gas calculation by TotalWorkingDaysToDate. The totals include TotalTP, TotalSurfaceConstraint, TotalGasUtilization and the deferment categories. The two deferment percentages are also multiplied by fixedDivisionNumber. Every one of these divisions casts the divisor to decimal first. The accumulators in the oil and gas code do the same thing with WorkingDay before multiplying it by a nullable value coalesced to zero.

The numerators are decimal sums, and the coalesced month values they are built from are decimal too. C# converts an integral operand to decimal before applying a decimal operator, so decimal divided by an integer count is already decimal division. Fractions are kept either way. The casts do no work. They sit on almost twenty lines in this method alone, and they read as if they guard against integer truncation that cannot happen. That misleads the next person who touches the formula. The real guarantee is that the accumulated totals are decimal, and that should be what a reader sees.

I could keep the casts and add a comment. I could also move the division into a small helper that takes the total and the day count. A helper would add indirection across many call sites that are deliberately parallel, and the only goal here is to remove noise. The cleanest fix is to let the decimal operand set the arithmetic. Each assignment keeps its exact shape: total over days, and for the two percentages, that quotient times fixedDivisionNumber. The one-hundred scaling still happens in this single place, as the nearby comment requires.

Before dropping the casts, I need to confirm the declared types of TotalWorkingDaysToDate and WorkingDay. If either is an integral type or decimal, the result is unchanged. If either were double or float, the expression would stop compiling, because decimal and double do not mix implicitly. I also need to check for nullable types: an int? divisor would make the result decimal?, and I have to make sure that still assigns to the report properties. Division by zero is unchanged. A zero TotalWorkingDaysToDate throws from decimal division with or without the cast, so whatever guard exists today, if any, still applies.

The accumulation code for both oil and gas needs the same treatment so the style stays consistent. One comment there says the cast to decimal keeps the sum in decimal arithmetic. Once the cast is gone, that wording probably needs to change so it credits the decimal month values rather than a cast. The oil accumulator also coalesces with (decimal)0 in places. That is harmless, but it is worth a look while I am in there.

A test should check that results with fractions survive unchanged. Take January at 31 days with TP 100 and February at 28 days with TP 200. That gives TotalTP 8700 over 59 days, about 147.46, not 147. I would also pin a percentage: 20 days at 0.05 and 22 days at 0.10 over 42 days, multiplied by fixedDivisionNumber. The test should assert the exact decimal output, so that any later change to the working-day types that brings back integer or floating arithmetic shows up immediately.